A node result envelope (a support reaction, for example) shows its values the wrong way round in the results explorer. The maximum appears in the Min row and the minimum in the Max row, in both the grid and the drawn diagram. Each value should sit in its own row, so the envelope can be read correctly.

Right now, when an envelope has a known node result type, this code builds the NodeResultEnvelope with the first vector, from v[0..2], in the first value slot and the vector from v[3..5] in the second. The explorer treats a node envelope's BottomValue as its Max and its TopValue as its Min. Whatever we put second therefore ends up labelled Max. Our first vector is the maximum, so Max and Min come out swapped. I will pass the v[3..5] vector first and the v[0..2] vector second, so the max lands in BottomValue and the min in TopValue. I will add a comment recording this convention, because the naming is counterintuitive. Non-envelope NodeResult construction and the unknown-type path stay as they are.

I should still check whether the bar and surface paths further down use the same ordering convention. A test should build a reaction envelope with its maximum in BottomValue, then apply the Fz bottom and top parameters. It should assert that the schema names are "Fz (Max)" and "Fz (Min)", that the drawn vectors come in max-then-min order, and that the grid cells of the bottom row show the max and those of the top row show the min.